Tidy up a couple of spots in the time service so they read more clearly. The promise in Request is stored in a throwaway local before being returned. In ParseTime, the deserialized JSON sits in a vaguely named variable. Behavior should not change.

Request resets _timer, builds a Promise<DateTime> that resolves with DateTime.Now, stores it in a local p, and returns it on the next line. The local adds nothing, so I return the new promise directly. ParseTime deserializes the JSON into a Dictionary<string, object> named obj, then reads the "DateTime_24HR" entry and hands it to DateTime.Parse. "obj" says nothing about what the dictionary holds, so I rename it to response. Both edits are purely cosmetic.

I leave the behavior exactly as it is. The missing key still throws, and parsing still uses the current culture, as the existing comment says. Connect stays untouched, and no callers change, because neither the signatures nor the return values move. A test only needs to confirm that Request still resolves with a DateTime and that ParseTime still returns the parsed "DateTime_24HR" value.